In the IGEFE menu code, some local variable names do not say what they hold. The parsed school-cluster code is called simply `escola`, which reads like a school object or id rather than a numeric code. The list returned by `TurmasProfissionalSemLinhas` is called `idsColetivas`/`idColetiva`, although it holds ids of professional classes (turmas). I want these locals renamed so they match what the values are, making the code easier to follow. Behaviour must not change.

Right now the method that loads correspondences parses `IgefeEscola.GetCodigoEscolaAgrupamento(anoLetivo)` into an int named `escola`. It then passes that int to `RCA.IGEFEAlunosService.GerarDados` next to `IgefeEscola.IdEscola`. Having both an "IdEscola" and a bare "escola" in the same call is confusing, because the second value is really the grouping's school code. Calling it `codigoEscola` matches the getter it comes from. In the same way, `CriarLinhasProfissional` receives the result of `CorrespondenciasService.TurmasProfissionalSemLinhas`, which by its name returns professional classes without lines. It then hands each id to `CriaApagaRegistosTabelaDisciplinasTurmaMISI_Profissional`, which also speaks of "Turma". So `idsTurmas`/`idTurma` describes the data better than the "coletiva" wording.

This is a purely local rename. I am not renaming the service methods or the parameters, since those belong to other code and would widen the change for no gain. The `TryParse` call stays as it is. A failed parse still leaves the value at zero, exactly as before. The `Any()` early return and the loop over each id also stay the same.

Nothing else has to change because the names are local to these two methods. There is no new behaviour to test. A compile is enough, along with running any existing menu tests to confirm that `GerarDados` still receives the same arguments in the same order.